The paper feed tray client for SetDevicePermanentSetting cannot be used to change tray settings. Its namespace holds the client proxy but lacks the request and response body types the proxy's methods depend on, and it does not resolve the SOAP header and operator types. Callers should be able to build a request that sets, per tray, the media type and paper size (auto, size code, custom dimensions, feed direction) and read back the result. The header and operator types should be the same ones the Copy variant uses, so one header object works across all variants.

The PaperFeedTray namespace holds a client proxy whose end method casts the first result to TypeAppResSetDevicePermanentSetting, and its begin/invoke side presumably takes TypeAppReqSetDevicePermanentSetting plus header types. The namespace declares none of these itself. The class comment already says the same class name exists in other variant namespaces, so each variant is meant to have its own body types under identical names. The ScannerImageArea and ImageAdjust variants need the same work, so I am doing all three the same way.

The header types (TypeHeaderReq, TypeHeaderRes) and OperatorInfo are the same for every variant. Copying them into each namespace would give several unrelated CLR types for one wire shape, and callers would have to build a separate header per variant. So I alias them at the top of the namespace to the Copy namespace's definitions. The proxy and the new request type then refer to them by their short names unchanged. The ScannerImageArea comment should then say only that its body types come from its own namespace, since the headers no longer do.

The body types differ per variant, so they cannot be shared. Only TypeAppReqSetDevicePermanentSetting carries the variant-specific payload, here PaperFeedTray. Result and TypeAppResSetDevicePermanentSetting look identical across variants, and I could pull them into Copy as well. But the response type's name must match what each proxy casts to, and keeping request and response together per variant follows the pattern the other namespaces are getting. So I declare them locally. The structure follows the schema: PaperFeedTray wraps a TraySettingList of ArraySize and repeated TraySetting elements with no wrapper. Each TraySetting has a TrayID, an optional MediaType and a PaperSize. A PaperSize holds Auto, an optional SizeCode, a Dimension2 of float X and Y, and an optional FeedDirection. Every class carries XmlType with the OpenAPI-2-0 namespace, and every element is unqualified.

There are edge cases in how optional value-type elements serialize. SizeCode, FeedDirection and MediaType get companion Specified flags marked XmlIgnore, so they are left out unless the caller sets the flag. TrayID, Auto, ArraySize and the X and Y floats always serialize, even at their default values. Dimension2 is a reference type, so leaving it null omits it. ArraySize is not tied to the TraySetting array length, so a caller can send a mismatched count. I leave that as the caller's job rather than computing it. The enum types (EnumResultInfo, EnumRequestItem, EnumSizeCode, EnumFeedDirection, EnumTrayID, EnumMediaType) must resolve inside this namespace. I still need to check where they are declared, and whether they also need aliases.

Several namespaces will now declare CLR types with the same XML type name in the same XML namespace, such as Result. That should be fine as long as each proxy builds its own serializer from its own types. I still need to confirm nothing builds a single serializer over more than one variant's types.

A test should serialize a request with two trays and check several things. The element names should be unqualified and the TraySetting elements should repeat without a wrapper. An unset MediaType or SizeCode should be omitted when its Specified flag is false. A response with Result/ResultInfo and RequestItem should deserialize into the local TypeAppResSetDevicePermanentSetting. A compile-level check should confirm that one Copy TypeHeaderReq instance can be passed to the PaperFeedTray, ImageAdjust and ScannerImageArea proxies.